Code that sets a field's working unit refers to the same physical unit under many different names in the unit index enumeration: hours appear as hours, h, Time_Hours, Interval_Hours and Duration_Hours, and unitless values as dimensionless or Unitless. Readers cannot tell whether these behave alike. Each unit should have one clear, consistently cased name, so rainfall and storm event code reads and converts values the same way everywhere.

In this rainfall collection, `DimensionlessDepth` is read with its working unit forced to `UnitIndex.dimensionless`, so resampling works on raw values. `StartTime` and `IncrementTime` are read with `UnitIndex.hours` and then passed through `Math.Round(..., 0)` into `TimeField.Start`. Other rainfall and storm event code expresses the same ideas as `h`, `Time_Hours`, `Interval_Hours`, `Duration_Hours`, `Unitless`, `in_per_h`, `in_US` and `Depth_Incremental_mmPerHr`. One form even carries a comment noting that the end time is written through a Duration index but read through a Time index. I want every caller on one name per unit: `UnitlessUnit`, `Hours`, `Inches`, `InchesPerHour` and `MilliMetersPerHour`.

Only the enum member changes here. The rounding to whole hours, the comments around it and the depth resampling path stay as they are. The real risk is conversion. If `hours` and `Duration_Hours`, or `dimensionless` and `Unitless`, ever mapped to different conversion factors, switching to a single member would quietly change stored values. I need to confirm that each canonical member converts exactly as the old aliases did. The sanitary inflow code casts a different `UnitIndex` through `int`, so its numeric value must still line up. Every remaining reference to the old names across the project has to move at the same time. A test should confirm that depths, start times and increments read through the new indices match the earlier values for a library element, including after the hour rounding.